In StreetEffectView, the fog particle loop stores each start speed and lifetime curve in a throwaway temporary (data0, data1) before assigning it to the main module. This adds noise to a simple loop. The loop should read more directly, and the fog behaviour must stay exactly the same.

The loop over FogObj takes each system's main module. It builds one ParticleSystem.MinMaxCurve from startspeed and one from lifetime, and then assigns them to main.startSpeed and main.startLifetime. After that, startspeed goes up by 0.5 for the next system, which the comment says gives 0.8, 1.3 and 1.8 across three systems. The two locals are used once each and are named data0 and data1, which tells the reader nothing. So I'll build the curves inline in the assignments. Each curve is still a constant made from the current value of startspeed or lifetime before the increment, so the order of evaluation doesn't change.

I'm keeping the explicit constructor and not relying on an implicit float-to-curve conversion. Code written that way probably still needs the MinMaxCurve form to be obvious, and spelling it out matches what is there now. Nothing outside this loop needs to change. A test, or a quick check in play mode, should confirm that each fog system still gets the same start speed sequence and the same lifetime.